The host example program misreads its frequency defaults when it runs under a locale that uses a comma as the decimal separator, such as German. A default like "26.5e9" then comes out as the wrong maximum frequency, or fails to parse. The frequency limits should be read the same way whatever the machine's regional settings are.

The static Program fills the platform dictionary from Fact values and passes the freqmin and freqmax strings to double.Parse with no culture. That means the current thread culture is used. Under de_DE the period in "26.5e9" is not the decimal separator, so the default freqmax is probably taken as 265e9 or rejected, and the limits handed to FddLteAdvApplication end up wrong. I'll pass CultureInfo.InvariantCulture to both the PDB_FREQ_MIN and PDB_FREQ_MAX parses and add the System.Globalization using. I'm not switching the whole thread culture at startup, because that would also change how output is formatted. bool.Parse does not depend on culture, so the other entries can stay as they are. Any freqmin or freqmax value supplied through Fact will now need period-style decimals too.

The test runs XsaHost.exe under mono with LC_ALL set to de_DE.UTF-8. It sends a Cen Freq Offset of 1e12 and checks that the offset clamps to 26.5e9 - 2. That confirms the default maximum was read correctly.